When identical values are hidden in the node editor, rows whose values really differ between keys can disappear. For a recycle stream whose mass flow and flow composition change between keys, those rows must stay visible. The composition datum has related faults. Assigning a list equal to the current one leaves it no longer tracked for changes. Saving fails when a stored list is shorter than the global component list. Status checks stop at the first warning and drop errors on later entries. All of these should behave correctly so that comparisons, saved files and status flags can be trusted.

Today HasIdenticalKeyValues breaks out of its outer loop once cnt reaches the stored key count minus 2. With three stored values it stops after the first key, so the second key is never compared with the third. If only those two differ, the datum reports identical values and the editor hides the row. Stopping at count minus 1 lets every key except the last take its turn in the outer loop, which is enough because the inner loop covers the other partners. I also need to fix the doc comment, which states the old bound.

In SetKeyValue the old collection is unhooked before base.SetKeyValue runs. Afterwards the code hooks only value, and only when it differs from oldValue. When an equal list is assigned, the old list is probably kept in DatumValues, but it stays unhooked, so later edits to it are not tracked. I could special-case the equal branch and re-hook oldValue. It is simpler to hook whatever DatumValues now holds for the key, falling back to default(T) when the key is missing. That covers the new list, the kept old list and the null case in one path. The shared lazily created handler still makes -= and += pair up, so hooking the same list again after unhooking it does not add a duplicate handler.

The writer loops j up to CompositionDataCollection.Components.Count and indexes keyValues[j]. That assumes every stored list is at least as long as the global component list, and a shorter list makes the indexing fail. Bounding j by keyValues.Count as well writes the entries that exist. Zero entries are still skipped. Whether a short list should instead be padded is worth a look elsewhere. The comment there should then no longer claim that every stored list must have at least as many entries as the global component list.

In the status check, NaN and out-of-range entries already combine into state and the loop goes on. Warnings return at once, which drops errors on later entries. I make warnings combine into state the same way. An else-if keeps a single entry from being marked both low and high.

The editor test should pin the visible symptom. With cbShowIdentical unchecked on ETHANEREC, the "Mass flow (t/h)" and "Mass flow composition" rows must stay, since both differ between keys. Further tests worth adding cover three keys where only the last two differ, an equal list assignment followed by a change to that list, and a short list being saved.